Sound effects across the game are triggered with bare integer IDs such as AddSound(21) or AddSound(22), so nobody can tell which sound plays without looking up the index. Every sound call should name its sound, keeping the same audio played everywhere.

In this item/shop file, buying and selling both call SoundManager.AddSound(21), and using a food item that gives 50 HP calls AddSound(22). Other files do the same for shots, equip, stash, level-up and death sounds, and set song2Play = 3 for the boss music. The numbers only mean something to whoever remembers the sound table order. If that order shifts, every call site silently plays the wrong sound. I'll replace the literals with named entries, eeSounds.shop and eeSounds.eat here, and eeSongs for songs, cast to int. That way AddSound's signature and the sound-array indexing stay untouched.

I could change AddSound to take the enum directly. But that touches SoundManager and every caller at once, so I keep the casts for now. The key risk is that each enum member's value must match the old literal exactly, shop = 21, eat = 22 and so on. A test should assert those enum values against the previous integers so behaviour stays identical.